A launch configuration whose "port" is present but is not a JSON number (a quoted string, null, true, an object) makes loading fail with an exception. Such a port should count as 0, like a missing or out-of-range port, so that one malformed entry does not break loading.

The code reads "port" with TryGetProperty and then calls TryGetInt32 on the element. The comment says a missing port, or one too large for an int, counts as 0. But TryGetInt32 only returns false for number elements. For any other ValueKind it throws InvalidOperationException instead. So "port": "8080" or "port": null does not fall back to 0. It throws out of the parsing code.

I add a ValueKind == JsonValueKind.Number check before TryGetInt32 in the same condition. Wrapping the call in a try/catch would also work, but it hides the intent and costs more. I choose not to parse numeric strings like "8080". The rule "non-number means 0" is simpler and matches how the args array skips non-string items. I update the comment to match. Non-integral numbers such as 8080.5 already give false from TryGetInt32 and become 0.

Tests should check these cases:
- A string port, a null port, a boolean port, an array port and an object port each yield 0 without throwing.
- A valid integer still parses.
- A missing port gives 0.
- An out-of-range port gives 0.